The scan-mode and token enums now live in one shared set, and the manual camera mode has a shorter name. This manager still uses the old mode name and old namespaces, so it no longer builds. It must build again, and it must still switch to manual input scanning when a manual camera session is open on a camera page.

Today the manager checks whether ApplicationManager.CameraSessionSettings has ScanMode equal to CameraScanMode.ManualScanning while NavigationService.CurrentPageIsCameraRelatedPage is true. If so, it sets CurrentScannerManagerType to ScannerManagerType.ManualInputScannerManager. The enum work renames that member to Manual, and other members change too, such as TokenRepresentationType.Rfid becoming NfcTagId. Here I only need the new member name. The imports of EvmeTo.Common.Abstractions and EvmeTo.TokenValidation.Enums then look unused, because the types this file needs probably come from EvmeTo.Common.Enums now. I'll confirm each one before dropping it.

I could keep an obsolete ManualScanning alias on the enum, but that would leave two names for the same mode. Renaming the reference keeps one name across the code. The null-conditional on CameraSessionSettings stays as it is, so a missing session still never switches the manager. Any other code that uses ManualScanning still needs the same rename. A test should check two cases. In a manual session on a camera page, the manager type must become ManualInputScannerManager. With null settings, it must stay unchanged.